The expense report for a date range fails or comes out incomplete. Rows appear without their operation details, and summing the totals can crash when a row has fewer value columns than expected. The report should build reliably with correct operation data and a correct "Итого" totals line.

The report loads expenses with AsNoTracking and filters on e.Operation.Kind. That filter is translated to SQL, so it works without loading the navigation. The Operation entity itself is never loaded, though, so any later code that reads e.Operation from the materialized rows probably gets null. Eager loading it with Include fixes that in the same query. Relying on lazy loading won't help: the context is disposed at the end of the method and the query is untracked.

The totals loop always runs five times and reads values[i + 1]. It assumes every values array has at least six entries. When a row produces a shorter array, that throws an index error. I'll bound the loop by values.Length - 1 so it only sums the columns that exist. Totals still feeds five slots into AddTotals, so I need to check whether any row can have more than six entries, because that would overrun totals. A test should cover a range that includes a short row and check that the totals match the summed columns.